The Rose conversion sponsors contain many redundant explicit casts. Examples are upcasts to Sequence, object or base operation types, and casts of null. They clutter the export and import code and hide the few casts that actually matter. Clean these out of the rebend operation sponsor and its sibling sponsors without changing what gets written or read back.

In the rebend sponsor, exportObject casts getTargetProxies() to Sequence before handing it to newExportAggregate. The import path also casts roseProxies, which is already declared as a Sequence, back to Sequence. It then casts a freshly constructed RebendOperation to TopologyOperation before assigning it to a TopologyOperation variable. I expect each of these to be an identity cast or an implicit upcast, so dropping them should leave the compiled behaviour the same. I will keep the cast of source to RebendOperation, because that is a real downcast from object. The same pattern runs through the sibling sponsors. I need to check that getTargetProxies() is actually declared as returning Sequence or a subtype. If it returns something wider, removing the cast would change overload resolution or break the build.

I am doing this file alongside the fillet, figure-primitive, axis, plane and target-proxy sponsors, so the cleanup is consistent. Removing casts from null arguments is the riskiest part. An example is newInstance(..., null), where an overload could become ambiguous, so the build has to confirm those. A round-trip test should pin the behaviour. Export a RebendOperation and re-import it, then check that the proxies come back in the order they were written.